When a download fails in the instant trade window (no network, an unreachable host, a failing proxy), the user gets no clear feedback. The detail view's chart picture and the OHLC history graph should behave predictably instead. Each failure should show a message starting with "Download data error". The picture already on screen should stay as it is, and the history graph should stay empty rather than show stale or partial data.

The InstantTrade form downloads two kinds of data. Clicking InsTradeChart1 opens a DetailIndex form whose Button1y fetches a chart image into StockPicture, and DownloadButton fetches history for the symbol in TitoloComboBox into DataOHLCGraph. I still need to check how each path handles a failed request today. Probably the exception escapes or is swallowed, so StockPicture could be cleared or replaced, or the graph could be left half-filled. My plan is to wrap each download so that on failure it shows one message box starting with "Download data error". The image handler should assign to StockPicture.Image only after a successful fetch. The history handler should end with its single curve holding zero points rather than leftover data.

To test this without real network access, I can point Net.WebRequest.DefaultWebProxy at 127.0.0.1 port 1, where nothing listens, and restore the old proxy in a Finally block so other tests are unaffected. The test should check the message prefix for both paths, check that StockPicture.Image is the same object as before, and check that the curve's point count is zero. Opening the detail form through Ui.NoDialog also confirms that the form opens without a dialog.